The recruit test summons the ranger inline, step by step, inside the hero test itself. Another test now needs the same starting point: a new player with the ranger summoned from recruit and back on the main screen. An example is a test of choosing the ranger as the portrait image and seeing it in the personal info. Copying the summon steps into every such test is fragile. The summoning should be reusable from other test classes, and the hero test should keep behaving as it does now.

Today `Recruit_OpensTheSummonedRangersScreen_WhereTheExpPotionsLevelItUp` does the summon itself. It taps "menu/hero" and waits for NewUserHeroPanel. It taps the first recruit item and waits for HeroSummonSuccessPanel. It then waits up to 60 frames for "center/close" to become active, taps it, closes recruit back to the main screen with CloseToTheMainScreen, and opens recruit again to check that item_1 shows "idle". A user-screens test needs exactly the summon-and-return part, so I'll lift it into an internal static method on HeroTests that other test classes can call.

The extracted method should end with the main screen showing. I'll close recruit by tapping its "hit_close" and waiting until NewUserHeroPanel is gone and MainPanel is visible, rather than calling CloseToTheMainScreen. That states the end condition the callers depend on directly inside the helper, and probably avoids relying on a base-class helper whose accessibility from a static context I'd have to check. The recruit test then calls the helper, reopens recruit, takes its panel, and keeps asserting the idle marker on item_1. So its coverage stays the same: reopening recruit is still part of that test rather than the helper.

Elsewhere, the ranger's table record gets its own icon, "ranger", instead of "warrior". This lets the image-change test tell the two heroes apart by texture name. The test data comment should mention the icon too. The new user-screens test should pin down several things: the portrait starts as "warrior"; choosing hero 2 sends MSG_CS_HeroChangeShowHero and switches the portrait to "ranger"; and the personal info shows the player's own name, the ranger image and no other-player buttons.